When the test period is active with April or December 2023 as its underlying month, this step still keeps RIHN files out, though those months should let them through. The test period should be recognised consistently with the rest of the client.

This check lets RIHN files continue only for 202304 or 202312. For a normal period it strips "-" from AnneePeriode, which is built as year, dash and two-digit period. For the test period it compares Periode with "M0". The period-selection code, however, stores the test period as "0", which pads to "00". So the "M0" branch never matches, and a test period with PeriodeForM0 "4" or "12" for 2023 is wrongly rejected. Its AnneePeriode strips to "202300", so the first two tests can never rescue it.

I compare Periode with "0", matching what is stored. Changing the stored value to "M0" would break the padding into AnneePeriode and the other checks that now expect "0". The RIHN group-enabling test and ValiderSaisies repeat this condition and must change with it, along with the report header's "Toutes périodes" test. A test should set Periode "0", Annee "2023", and PeriodeForM0 "4" and then "12", and expect RIHN allowed; "5" should be rejected; a normal "2023-12" should pass.